In this example host, an edit made in one request or response inspector tab is only written back to the session after the window closes. If I change the headers in one tab and then switch to another tab on the same side, the new tab still shows the old session, so the edit looks lost and can be fought over at exit. Tabs should hand their edits to the session when I leave them, and the tab I open should show the current state. A WebSocket message loaded from a file is finished, so its inspectors should open read-only.

Right now the host builds one tab row per side with AddRow, feeds each inspector the session once, and selects the highest scorer. Nothing happens when the user switches tabs. Only after Application.Run returns does Main walk oRequestTabs and oResponseTabs. It casts each list to IRequestInspector2 or IResponseInspector2, filters on bDirty, and copies the non-null headers and body into oSession before writing everything to standard output. The WebSocket row calls AssignMessage on each IWSMInspector and sets nothing else, so those inspectors probably behave as editable.

The cause is that the session is the only shared state, and edits reach it only at exit. A tab opened after another tab was edited was fed the session before that edit existed, so it shows stale data. Fixing this needs two things: the tab being left has to push its edits into the session, and the tab being entered has to be re-fed with AssignSession. TabControl's Deselecting and Selected events fit these two moments exactly, and both give e.TabPageIndex. That index lines up with oInspectors, because there is one tab per inspector in the same order.

The merge logic now has to run in two places: the tab-switch handler and the final pass in Main. So I am pulling it into one static helper that takes an Inspector2 and the session. It type-tests for the request or the response interface and copies headers and body only when that inspector is dirty, keeping the existing "null means keep what the session has" rule. With the helper, Main's two near-identical loops become a single loop over both lists concatenated. I prefer this to keeping two cast-and-filter loops plus a third copy in the lambdas, because the rule should live in one place. The handlers belong only where a session exists, next to the scoring code. The WebSocket row is built with a null session, so it gets no handlers and nothing there would try to merge.

For the WebSocket row, the foreach variable becomes Inspector2. Before assigning the message, I set bReadOnly through IBaseInspector2, so the inspector knows to lock its UI when the content arrives. A side effect is that the loop now relies on every tab in that row being both an IBaseInspector2 and an IWSMInspector. The interface filter in AddRow should already guarantee the second part, but the first is still worth a check. I also need to update the AddRow summary to describe the hand-off on tab change.

A test should edit a header in one request tab, switch to a second request tab, and confirm the second tab shows the edited header. It should then check that the headers written to standard output after closing carry that edit. The same check should run on the response side. A further case should confirm that switching away from a tab that was never dirtied leaves the session unchanged. Finally, a WebSocket message loaded via the command-line option should open with its inspectors in read-only mode.